Two methods in this view, GetRange and the Default_OnClick handler, use local variable names like str, a, s, s2, value1 and value2. These names say nothing about what the variables hold, so the parsing of an item's range and default value is hard to follow and easy to get wrong when editing. I want these locals renamed to describe their contents (the raw range text, its split parts, the raw default, its hex form, the high and low bytes), with matching comments. The behaviour must stay exactly the same, since other parts of the view depend on these results.

GetRange reads the item's "range" attribute. If the text contains "0x" (case-insensitive) or a ';', it returns (0, 0). Otherwise it turns en and em dashes into '-', turns commas into dots, and splits on '-'. With two parts, those are the min and max. With three or more, it rebuilds a negative minimum as "-" plus the second part, and the third part is the max. Both strings then go through NumbersOnly. Default_OnClick reads the "default" attribute and returns early if it is empty. It converts a value containing "0x" from hex to decimal text, then gets a hex string from DecToHexString with the "0x" removed. The comment there says this is padded to four digits. It takes the first two characters and the next two, and selects the matching entries in ItemValues and ItemValues1, falling back to the first entry when nothing matches.

The logic is sound but hard to read. The names str, a, s, s2, value1 and value2 force the reader to rebuild what each one holds. That matters most in Default_OnClick, where s holds first the raw attribute and then possibly a decimal string. The split comment in GetRange refers to a[0], a[1], a[2], so it is tied to the old name. I plan to use range and parts in GetRange, and defaultRaw, hex, highByte and lowByte in Default_OnClick. The inline comment indexing parts[0..2] has to be updated to match, or it will describe variables that no longer exist.

I am keeping this a pure rename rather than restructuring. I could pull the byte split into a helper or replace the split-on-dash parsing with something sturdier, but either would change behaviour in corner cases, and this step is about readability only. Keeping the control flow identical means the result cannot differ. Names like highByte and lowByte also make any later behavioural change easier to review. The "wrong splitting of '-1:0'" comment is unclear, but I leave its wording alone because it is not a variable reference.

The edge cases stay as they are now. A hex or ';'-separated range still gives (0, 0). "-1-5" still splits into an empty first part, and the minimum becomes "-1". A single-part range leaves both strings empty before NumbersOnly. An empty default still returns early. A default whose digit pairs have no entry still falls back to First(). All of these are the same conditions over renamed locals, and nothing outside the two methods needs to change.

Tests should pin the behaviour so the rename is provably neutral. In GetRange: "0-100", "-1-5", "0–100" with an en dash, a comma decimal, and a "0x" range that gives (0, 0). In Default_OnClick: a default of 4660 or "0x1234" selects "12" and "34", and a value with no matching entry selects the first item in each list.